On Linux under Mono, clicking a help link, opening a log file, following a web or email link, or viewing an edited print form does nothing, because the desktop never launches a program. Only report output files open correctly. Every place that hands a file or address to the desktop should behave the same on Linux and Windows.

Right now the report executor is the only place that works around Mono. After writing a text, Excel or PDF file, it checks for `PlatformID.Unix` and starts xdg-open with the quoted filename. Otherwise it calls `Process.Start` on the filename. Everywhere else, including the SQL syntax menus, the log viewer, the web and email handlers and the print form editor, `Process.Start` is called directly. On Linux, Mono's shell execute finds xdg-open but never runs it, so those calls silently do nothing. Copying the branch into each caller would spread the same quirk around. Instead I am moving it into one static helper, `QuarofenUi.OpenWithDesktop`, and having every caller use it, the report executor included. Its body there becomes a single call.

The helper returns the `Process` because the print form editor attaches an `Exited` handler to the result. That editor's own comment says `Process.Start` may return null, and with xdg-open the process it gets back is probably the launcher rather than the viewer, so the `Exited` handling there still needs a look. Quoting the argument keeps paths with spaces intact. A test should pin down that on Unix the started program is xdg-open with the quoted argument, and that elsewhere the file or address is passed through unchanged.